The editor's batch load-and-save pass walks a hardcoded 10 by 20 grid of hectometer sections. If the world's dimensions change, sections get skipped or the pass runs off the edge. It should follow the world's real column and row counts.

At present this routine saves the current hectometer column and row, then loops columns 0 to 9 and rows 0 to 19. For each cell it sets EditorContext.CurrentHectometerColumn and CurrentHectometerRow and runs a LoadHectometerCommand on the current path, followed by a save. The bounds 10 and 20 are literals that duplicate the world's size. They quietly go stale if the grid is resized. A larger world leaves sections unprocessed, and a smaller one tries to load sections that don't exist.

My fix is to bound the loops with World.COLUMNS and World.ROWS, so the world's dimensions are defined in one place. I'll check that these constants exist on World with values 10 and 20. If they don't, I'll add them there and replace other hardcoded 10/20 grid bounds elsewhere in the editor as well. The comment should keep describing the 10 by 20 grid, but as the world grid rather than a fixed one. The restore of the original column and row afterwards stays as is. A test should confirm that exactly COLUMNS × ROWS sections are visited, the 200 passes today, and that the editor's position is restored afterwards.